The character-creation status list in the HTML client no longer builds, because the Statuses enum in the common library has renamed its ability members. The six ability rows need to use the new names and stay in the same order. The stale unused imports in this client also need tidying.

Right now the create-character view builds its list of StatusView items from Statuses.STR, CON, INT, FAT, DEX and AGI. Those abbreviated members are no longer in the common Statuses enum. It now uses full words: Strength, Constitution, Intelligence, Sense, Dexterity and Agility. I map each old member to its new name and keep the order, so the rows appear as before. FAT becomes Sense. That is the one mapping that is not obvious, so I want a check that the label and value for that row still match what the player expects. The personality list in the sibling view needs the same treatment with its own renamed members.

This file still imports QuestNotesCommon.Model.Resource, and it is probably unused now. I am removing it, as I am in the other client files, rather than leaving warnings. A test should confirm that six status views are created in this order and that they use these enum values.